The lwebapp scheme handler has three bugs. ProcessRequest reports success even when the requested path falls outside the www folder. ReadResponse writes the whole buffer length instead of only the bytes it read. The file stays open after it has been served. Fix these so rejected requests fail plainly and output matches the file exactly.

Today ProcessRequest returns true after its path check whether or not the file was accepted, so a request that escapes www still looks handled. It just never calls callback.Continue. ReadResponse reads into a buffer sized to dataOut.Length and then writes buffer.Length bytes. On the final short read this pads dataOut with zeros, and the stream's position no longer equals the byte count it reports. The file stream is also never closed, and Cancel does nothing. I'm moving the return true inside the accepted branch, next to Continue, so rejection falls through to false. I'm writing only bytesRead. I'm closing the stream once Position reaches Length, and closing it in Cancel if it is still open.

The test should pin these down. A rejected absolute path must now make ProcessRequest return false. After a successful read, data.Position must equal read, which catches any padding past the real bytes.